In the Erbfolge (succession) printout, long notes that run past one page do not print reliably. Lines can go missing or appear twice, especially when the last line of a long note no longer fits on the final page. Every note line should appear exactly once, continuing across pages, so that advisors' notes print complete and without duplicates.

The Erbfolge print builds its output from ErbfolgeEingaben.Notizen. When the notes are longer than the space left on a page, they have to be split and carried onto the next page. The paging logic in the print object still needs a look. The symptom points to an off-by-one at the page boundary: a line is either dropped or printed again when it is the last one and does not fit. That is where I'll fix the continuation, so each line is placed exactly once. I won't simply enlarge the page area or cut the notes off, because that would only move the boundary rather than fix it.

The test builds a Daten with SetzeBeispiel and a fixed Prognosedatum, plus 128 numbered note lines joined with CRLF. It renders through the existing RuhestandsplanungDruckTests.Drucke helper. Then, for each line, it asserts exactly one regex match with word boundaries. The boundaries matter so that "Notiz1" is not counted inside "Notiz12". Requiring a single match catches both a missing line and a duplicated one.